The continent helper and the game's default continent mask are written with raw numbers: 8, 4 and 31. A reader has to work out which continent each number stands for. These values should read as the named continents and the "all continents" value, so the code explains itself and stays correct if the continent values are ever adjusted.

Today the string-to-continent mapping returns the bare 8 for "Oceania" and 4 for "North America" or "South America". IsContinentActive and the mask-to-list conversion compare against 31 to detect a full mask. Game initialises continentMask to 31 as well. The Continent enum already has entries that these numbers should correspond to. I probably want Continent.Australia for 8, Continent.Americas for 4 and Continent.All for 31, and I still need to check the enum's values to confirm each one matches. If they match, casting the enum members keeps behaviour identical and names the intent. It also ties the values to the enum, so changing a value there cannot leave a stale copy here. I am leaving the "Eurasia" case's 18 alone for now.

The edge cases carry over unchanged: a zero continent counts as active only when the mask is the full value, the All continent matches only an exact full mask, and a full mask expands to just All. The comments that mention 31 should name All instead. A test should pin the Oceania and Americas return values and the full-mask special cases to the enum members.